Loading scenes through LoadingController misbehaves in two ways. First, when OverrideScene is set, the override is cleared during the load but the scene that was originally requested is still the one loaded, so the override never takes effect. Second, a callback passed to LoadScene or LoadSceneNow is never released: it runs again on every later scene entry and piles up with each call. The stored override scene should be the one actually loaded, and a caller's callback should fire only for the entry of the load it was passed to.

Both loading coroutines, the synchronous one and the async one, work out a local sceneName that accounts for an override, and the override is cleared along the way. The final load call still uses the sceneIdx parameter, though. The comments beside those calls say so directly: the override is consumed without being applied. The fix is to load (int)sceneName in both places so the resolved scene is the one loaded. The empty loading scene at index 1 stays as it is, and so does the slider handling. In the synchronous path the slider still jumps to 1, and in the async path it still follows task.progress.

The callback problem comes from LoadSceneNow and LoadScene adding the caller's delegate straight to the static onEnteredScene and never taking it off. My plan is to wrap the delegate in a small helper that removes itself from onEnteredScene on its first call and then runs the caller's action. I considered clearing the whole event after it fires, but that would also drop any long-lived subscribers that other code adds to onEnteredScene on purpose. Removing only the wrapper leaves those subscribers alone. Removing a delegate from inside its own invocation is fine, because a multicast delegate's invocation list is fixed when the call starts, so the other handlers in that round still run.

A few edge cases. If the same callback is passed twice, it gets two separate wrappers, and each fires once. A caller that tries to unsubscribe its raw callback by hand will no longer match anything, since the event holds the wrapper and not the original. I still need to check whether any code does that. A null callback is still skipped.

The test should set OverrideScene to GameScene and then call LoadScene with HeroScene and a recording callback. It should assert that GameScene is what gets loaded and that the callback sees GameScene. It should then set the override again and call LoadSceneNow with HeroScene and no callback. GameScene should load again, and the earlier callback should not record a second entry. That covers both the override in each path and the one-shot callback.